Athlete photos and ID-card scans have no test today. A user double-clicks the photo box or the ID-card box on the main window, picks a picture, and expects it copied into the application's picture folders under the athlete's ID number and displayed. The delete buttons should remove those files and bring back the blank placeholder images. This flow touches files on disk and modal file dialogs, so a regression could go unnoticed. A test should cover adding and deleting both pictures for a new athlete.

The main form shows placeholder images in PICPhoto and PIC身份证 for a new record. Their sizes, 102×126 and 160×101, are easy to check, so a loaded picture is plain to see by its size. Double-clicking either box opens OpenFileDialog1. The chosen file is then probably copied to Picture/Photo/<district>/<school>/<ID>.JPG, or to Picture/Scan/.../ID<ID>.JPG. PicDelPhoto and PicDelIDImage remove the files and reset the images. I enter a 15-digit ID, 120101900101123. The stored name should be the 18-digit form, 120101199001011239, which also covers the ID conversion.

The handlers are private event handlers, so I call them through the existing Raise helper rather than simulating mouse double-clicks. I save a 30×40 JPEG in the run folder and answer the file dialogs with its path. I set InitialDirectory to that folder so the dialog lists only a few files. The Dialogs helper needs work first. Mono's file dialog builds picture thumbnails on its own thread, and closing the dialog too soon never returns. So Dialogs should wait a number of ticks before answering a file dialog, and should click through BeginInvoke. The export and import tests in the data tests need the same InitialDirectory setting.

The test should check that no message box appears while adding. Both files should exist at the expected paths, and both boxes should show 30×40 images. After both deletes, answered with the default OK, neither file should exist and both placeholder sizes should be back.